The helper that builds a screen without running its WPF-heavy constructor exists only in the inventory screens' test base class. The autoclave load screen's tests need the same thing under Mono. The helper should be usable from any test that holds the client parts, not only inventory tests.

Today `WithoutItsConstructor<T>` is a protected method on the inventory tests' base class. It makes an uninitialized object and runs the base class's parameterless non-public constructor. It then has `Parts.Container` satisfy the object's imports and fills every private `DelegateCommand` field with a command that does nothing. The autoclave area tests, which work through a `_parts` field, cannot reach it. I'd rather not copy it or make those tests inherit from the inventory base.

Since all it needs is the `ClientParts` container, I'm moving it into the test infrastructure as an extension method on `ClientParts`. Its behaviour stays as it is. The `System.Reflection`, `System.Runtime.Serialization` and Prism `Commands` usings leave the base class and go with it. In this file, the inventory grid test now calls `Parts.WithoutItsConstructor<InventoryManagementViewModel>()` and gains the `SyvaVan.Tests.Infrastructure` using. The detail view model test changes the same way. The new autoclave load test pins the method down by using it with `_parts` and checking that the locate lookup leaves out the packs already in the load.